When sync undoes a local rename, delete or move because the user lacks permission, the user gets no explanation. The file just reverts. Users need a clear notice saying what was undone and that they should ask the project administrator for permission, matching the existing permission notices.

The notice table in the Utility namespace maps keys to a Notice with a message template taking the path as {0}, plus a hint. It already covers permission cases for moving items to "未同步文件" and for creating in a folder without permission. It has nothing for a rename, delete or move that sync reverts. I am adding entries for a restored rename, for a file and a folder restored from the cloud after deletion, and for a file and a folder moved back. Each uses the same "请联系项目管理员获取权限" hint as the existing permission notices.

I am splitting file and folder so the wording fits each case. The code that performs each revert still needs a look, so that it raises the right key with the path. A refused change fails again on every pass. That is probably why repeated failures of the same operation on the same path now replace each other rather than pile up. A test should check that each revert raises its notice with the path filled in.